Several scan-adapter and handle-owner helpers have names and comments that promise more than the code does. Two helpers called "release" and "reset" have empty bodies. The release path calls a function with the cryptic name bpa. The comments talk about "handles" where the stored word is really a shared control block. Anyone reading or changing the ownership logic is misled about what is freed and when. The wanted outcome is accurate names and comments that say what each helper actually does, with no change in runtime behaviour.

The scan adapter pointer helpers handle a two-word smart pointer: an object pointer at offset 0 and a control block at offset 4. MoveScanAdapterPtr copies both words into the target and zeroes both words of the source, without touching any reference count. It has an overload whose target is a weak pointer and another whose target is an owner pointer. ReleaseScanAdapterBlock takes a control block pointer and does nothing. The two ResetScanAdapterPtr overloads take the smart pointer and a raw DeviceScanListenerInterfaceAdapter pointer, one also taking a DeleterTag, and both have empty bodies. The ReleaseHandleOwner overloads for HandleOwner1 through HandleOwner4 read the word at +4 and pass it to bpa only when it is nonzero.

The problem is naming, not behaviour. A reader who sees ReleaseScanAdapterBlock or ResetScanAdapterPtr at a call site will assume memory is freed or a pointer is reassigned, and neither happens. The signatures with an object pointer and an optional deleter tag look like the hook a shared pointer calls so that enable-shared-from-this can be wired up. For this adapter type that hook does nothing. The block helper has the same shape as a destroy hook that also does nothing. I want the names to say this: NoOpEnableSharedFromThis and NoOpDestroyScanAdapterBlock. Then nobody tries to "fix" them by adding a release.

bpa is the more important rename. It is the one real release in these paths, and its name says nothing. The neighbouring code is already moving to ReleaseSharedReference, so the four ReleaseHandleOwner overloads here should call it under that name. Their comments should describe the word at +4 as a control block, not a "handle". The MoveScanAdapterPtr comment also needs a small correction. It says "into a weak pointer", but the same helper name covers an owner-to-owner move, so "into the target pointer" is the accurate wording.

I could delete the empty helpers outright instead of renaming them. But their callers probably rely on the overload shapes, and removing them would change more code than the problem calls for. Keeping them with honest names is the smaller and clearer step. I am also keeping ReleaseHandleOwner under its current name, because it does release something when the word is nonzero.

There are edge cases to keep accurate in the comments. The zero check stays exactly as it is: a zero control block word skips the release call. ReleaseHandleOwner does not clear the word after releasing it, so the comments must not claim that repeated calls are harmless. The move still zeroes the source, so a moved-from pointer reaches ReleaseHandleOwner-style code with a zero word. Every caller of ReleaseScanAdapterBlock, ResetScanAdapterPtr and bpa across the project needs updating to the new names. bpa's own definition has to be renamed wherever it lives, and I need to check that no other overload already uses the name ReleaseSharedReference with a clashing signature.

A test should confirm that nothing changed in behaviour. ReleaseHandleOwner on a holder with zero at +4 must not call the release function, and with a nonzero word it must call it exactly once with that value. MoveScanAdapterPtr must leave the target holding both source words and the source holding two zeros, for both overloads. The two no-op helpers must leave the memory they are given untouched. A build across the whole project will catch any call site I miss.